The SQL data-layer tests build a small SQLite product catalog, but they never check two lookups that ordering relies on. One is fetching a part number for an instrument configuration and a case color, including what comes back when no row matches. The other is validating an instrument config, where a circuit feature package has to belong to the design group the instrument is built in. Regressions in either would go unnoticed. I want both behaviors pinned by tests against the existing fixture, so the current results are locked in.

The test class creates its catalog schema in one `Exec` call and fills it with `Insert` helpers. It has a `DBVERSION` table and the instrument, design, lifecycle and product-line tables, but nothing that maps catalog items and options to part numbers. The existing facts cover instrument slope, product-line inclusion and database version. `SQLiteAudiologyOptionSelectionData.GetPartNumber` and `SQLiteLassen1InstrumentBuilderData.GetInstrumentConfigError` have no test, so their SQL could drift from the schema unnoticed. No production code changes here. The goal is coverage of behavior the SQL classes probably already have.

For the part number I need a `PARTNUMBERMAP` table in the fixture schema. Its columns are `CATALOGITEM`, `PRODUCTOPTION`, `DESIGNGROUP` and `PARTNUMBER`, and I'm inferring that shape from what the query probably reads, so I should check it against the SQL class. One row is enough: item 42, option 70, design group 5, "PN-42". I build the config from family 40, style 3 and a `Matrix(110, 50, "H")`, which matches one of the three slope variants already seeded. The next two arguments are probably design group 5 and package 9, followed by `FitDepth.Aperture` and 8. I still need to confirm that this config resolves to catalog item 42 through the existing rows. If it doesn't, the positive assertion fails for the wrong reason. The interesting edge is the miss: asking for case color 71 should give `string.Empty`, not null and not an exception. That is the contract callers probably depend on, so the test is named after it.

For the design-group check I add one `DESIGN` row, 14, for design group 6. That makes group 6 a real group with a design, but none of its instruments carry package 9. Then two calls cover both sides. Group 5 with package 9 returns an empty string. Group 6 with package 9 returns the exact message "The CircuitFeatureID was not part of this design group: 9". I assert the full text on purpose, because the message is what surfaces to users and includes the offending ID. Giving group 6 a design matters. Without it, an empty group might fail for some other reason, or pass vacuously, and the test would not isolate membership. I use object initializers with only `DesignGroupID` and `CircuitFeaturePackageID` set, to show that the check depends on those two fields alone. If the method also validates other fields first, the expected strings need revisiting.

I considered adding a separate fixture for these cases and decided against it. The shared `Open<T>` helper already wires each SQLite data class to the test file and its factory, and the extra rows don't disturb existing facts. I still need to confirm that no current assertion counts `DESIGN` rows or enumerates design groups in a way the new row would change.

The config types live in `Zenrovio.Hia.Audiology.Definition`, probably, so the file needs that `using`. Beyond that, the only supporting change is the schema line and the two seed rows.